The deprecated versioned models (V2–V8) no longer compile, or they bind to the wrong types. Root-level DaldaVo.DataModels types such as LoadCase and ColumnProperties now share names with the versioned ones and win name lookup. Each version's model and converters should keep using their own versioned types, so that old saved projects still load correctly.

In the V6 DaldaVoModel, LoadCase and ColumnProperties are written unqualified. Because the file sits in DaldaVo.DataModels.DeprecatedDataModels.V6.Models, the compiler searches the enclosing namespaces outward before it looks at the file's usings. That probably means a root DaldaVo.DataModels.LoadCase is now found ahead of the V6 Loads.LoadCase I mean. ColumnProperties is also the name of a nested namespace, V6.Models.ColumnProperties, so the bare name resolves to that namespace and not to the class. A plain using directive at the top of the file cannot fix this, because the enclosing-namespace lookup takes precedence over it.

For LoadCase I'll declare a using alias inside the namespace, since an alias declared there beats the outer type, and I'll add a comment saying why it sits there. For ColumnProperties I'll qualify the field and the property as ColumnProperties.ColumnProperties rather than alias it. An alias would shadow the namespace name that the qualified form depends on. The same treatment has to go into the V2–V8 models and extension converters. In the V8→V9 switch expressions, `var` gives way to explicit target types, which is probably about how the arm type is inferred. A test should load a saved file from each old version and check that it upgrades and that the loaded LoadCase and ColumnProperties instances are the versioned types.